The XML library has local variable names that mislead readers and sit one capital letter away from other locals in the same scope. Several methods that build return XML for reception, cancellation and inutilização keep that XML in a builder called as if it were always an inutilização return. One method holds two variables whose names differ only by case. Another holds an NFe access key under a name that suggests a receipt. There is also a stray typo in the NFC-e recipient CPF and CNPJ names. I want names that match what each variable holds, so the code is safer to maintain. Behavior and output must stay exactly the same.

The problem is naming, not behavior. Look at the method that reads the inutilização file. It loads the file, takes the first inutNFe element with GetElementsByTagName, and stores its OuterXml in a string called procinutNFe. Right after that it declares procInutNFe, the full procInutNFe document built by wrapping that fragment and retInutNFe. The two names differ only in the case of one letter. A reader can easily take one for the other, and C# accepts both quietly. I'll rename the fragment to xmlInutNFe, because it holds the inutNFe element's XML and not a proc wrapper. Both concatenations use it: the default one with the XML declaration and the GeraXMLDistribuicaoModelo2 == "SIM" branch. Both have to be updated together.

Several failure-return builders share one pattern. These are the method ending in XmlRetorno with sFalhaOrigem, the "certificado digital vencido" one, RegistraPendenciaEnvioRetorno and RegistraPendenciaEnvioRetornoCanc. Each declares a StringBuilder named retInutNFe. Yet each one builds returns for NfeRecepcao, NfeCancelamento and NfeInutilizacao, and in one case NfeRetRecepcao and NfeRecepcaoEvento too. The name also matches the XML tag </retInutNFe> that these methods search for and append. That makes lines like retInutNFe.ToString().IndexOf("</retInutNFe>") confusing to read. A neutral name, retorno, fits because it is what each method passes to XmlRetorno. I'm choosing a generic name over one per operation since the single builder serves every branch. Splitting it up would change the structure, and that is outside this work.

In the NfceEnvio branch, cpfDestNmfce and cnpjDestNmfce have an unclear "Nm" in the middle. Everything else in that area says NFC-e, so I'll make them cpfDestNfce and cnpjDestNfce. They are assigned from the dest CNPJ/CPF lookups and used inside the dadosQRCODE string, so every use in that block changes. The XML tag text <CPF> and <CNPJ> stays as it is.

In the two-argument LeArquivoEnvioGeraRetorno, PedRecibo gets the InnerText of the first chNFe element in the envio file. It is then inserted into the retDPEC/resNFe/chNFe block. It is an access key, not a receipt request, so chaveNFe is the accurate name.

Edge cases come down to making every rename complete and free of collisions. In each method I must check that no other local or parameter is already called retorno, xmlInutNFe, chaveNFe or the new NFC-e names. In the inutilização method, retInutNFe is a different variable and keeps its name. The first LeArquivoEnvioGeraRetorno call passes retorno.ToString() while the builder is still empty. That stays as it is, because only the name changes. The "MONTANDO RETORNO" comments can remain. These are all method-local variables, so nothing outside the file should need to change. Still, I'll rebuild to confirm no reference was missed.

Any test should show that the output is byte-for-byte unchanged. For a sample inutilização file, the generated procInutNFe must match in both the default and GeraXMLDistribuicaoModelo2 "SIM" paths. The dadosQRCODE string should still carry the recipient CPF or CNPJ. The pending-return XML for each operation should still end with the same closing tags, including the sufixo variants. The DPEC handling should still insert the envio file's chNFe.